Settings databases such as the exchange database fail to come up on a new machine, because their earliest migrations are not part of the program. A new database should be built from the current model. Saved exchange credentials should also load back complete.

The constructor of ExchangeDBContext calls Database.Migrate(), which assumes the migration chain starts from an empty database. These databases' first migrations are not in the program, so a fresh file cannot be built that way. I'll call a shared CreateOrMigrate extension, the same as the other settings contexts. It migrates a database that already has tables. Otherwise it creates the tables from the model and records every migration as applied. Rewriting the migration history would be the alternative, but existing user files must keep upgrading. The settings path also needs to come through ProgramCore.SavingManager, which the sibling contexts already use.

Separately, the Credential conversion writes only EncryptedPrivateKey. On read, ExchangeCredential.LoadFromString is applied to that value, with allowPassPhrase and allowPublicWallet. The writer and reader are not symmetric, so the write side should use SaveToString. Tests should cover three things. A new file gets created with its history filled in. An existing file with tables still migrates. A credential survives a save and reload.